The SQL statement builder reads bulk-operation options through internal properties whose names have nothing to do with what they hold. A merge keep-identity flag appears as `IsDeferred`, insert-if-not-exists as `IsSplit`, the merge matched-and formula as `SqlCreateTable`, and so on. That makes the MERGE, INSERT, UPDATE, DELETE and synchronize SQL very hard to review, and easy to break with a wrong wire-up. Each internal value should be named after the public option it backs, across the builders and the option wrappers. The SQL produced for any combination of options must not change.

Right now the builder's branching hangs on storage names that mislead. The insertable-column choice tests `IsDeferred` for Merge, `IsRecursive` for Synchronize and `UseCascades` for Insert, but the intent is keep-identity. The empty-columns guard and the NOACTION prepend both test `IsSplit`, yet the exception they throw talks about `InsertIfNotExists`. The join-condition builder appends extra formulas from `SqlCreateTable` for Merge, `SqlInsertStatement` for Update, `SqlUpdateStatement` for Delete and `SqlDropTable` for Synchronize. The dedupe logic tests `IsPooled`, `SqlSelectStatement` and `SqlOutputClause`. The delete-subset check reads `SqlTempTableName`. Nobody can audit these paths without a mapping table in their head.

The public wrappers on the operation already show the pattern. `IgnoreOnMergeUpdate` is stored in `IsVerbose`, the Oracle hints in `OwnerName`, `ViewName` and similar. So I'm renaming the backing storage itself, each to the public option plus a `Setting` suffix. Examples are `MergeKeepIdentitySetting`, `InsertIfNotExistsSetting`, `MergeMatchedAndFormulaSetting`, `UpdateMatchedAndFormulaSetting`, `DeleteMatchedAndFormulaSetting`, `SynchronizeMatchedAndFormulaSetting`, `AllowDuplicateKeysSetting`, `InsertPrimaryKeyAndFormulaSetting`, `InsertStagingTableFilterFormulaSetting` and `ColumnSynchronizeDeleteKeySubsetFormulaSetting`. I could instead call the public properties (`InsertIfNotExists` and so on) from the builder, as the dedupe condition already does. But the storage would still carry nonsense names everywhere else it's touched. A rename keeps the wrappers thin and needs no change to their behaviour.

The real risk is mapping a storage name to the wrong option. Each rename has to follow the public getter and setter that currently wrap the old name, not my guess from context. That matters most where the old names are generic SQL words, as in the `Sql*` family. The per-action formulas must stay with their action. Merge uses what was `SqlCreateTable`, Update `SqlInsertStatement`, Delete `SqlUpdateStatement` and Synchronize `SqlDropTable`. Swapping two of them would still compile and silently change join conditions. The synchronize keep-identity name is spelled `SynchronizeKeepidentitySetting` with a lowercase "i". That is unclear but has to match the declaration exactly.

Several places must move in lockstep. The comment in the keep-identity branch says the same three conditions pick the source list in `BuildInsertStagingNames`. That method must get identical renames, or columns and values misalign. The same matched-and conditions are built in the output-template code, and `BulkCommandBuilder` reads the same values. There `IsOptimized`, `IsJoined`, `IsPooled` and `LastParameters` become `IsReadOnlySetting`, `ForceOutputFromUnmodifiedRowSetting`, `AllowDuplicateKeysSetting` and `QueryHintSetting`. The two dedupe checks in the select-range builders must change identically, since each feeds the `RowNumberDedupeTemplate` path. Other builders, probably the Oracle and other dialects, likely reference these properties too and still need a look. The compiler will catch leftover old names only if the old declarations are removed, not kept as aliases.

Edge cases stay as they are by construction. The empty VALUES case with insert-if-not-exists still throws the same message. The NOACTION prepend still requires output values and non-empty insert columns. The pre-update snapshot still fires on `RequiresRowsAffected`, or on output when a merge formula, joins or projections exist. A null or empty formula still adds nothing to the join condition.

Tests should pin the generated SQL text for each affected option. I'd cover keep-identity for Merge, Synchronize and Insert, and insert-if-not-exists with and without insert columns. Also the four per-action matched-and formulas, allow-duplicate-keys with primary keys, the insert primary-key and staging-filter formulas triggering dedupe, and the synchronize delete-key-subset formula. The output should match what the current code produces byte for byte. A test that sets each public option and checks its own SQL fragment appears would catch any crossed mapping.